After a successful registration lookup, the query form sends the user straight to the candidate photo capture screen. That skips the screen that shows the lookup result. After a successful lookup the flow should open the lookup-result screen, so the operator can see the record that was found. Moving on to capture should then follow the configured screen ordering.

Right now, once btnConsultar_Click gets a successful record and copies it into RetornoRegistroINFO, it sets DialogResult.OK. It then sets SingletonGlobal.CodigoProximaTela to CapturaFotoCandidato before Close. This happens in two places: one after the optional state traffic authority check passes, and one in the else branch where that check does not run. Both have to point at TelaExibicaoFoto instead, or the result screen is skipped on one of the two paths. The header comment at the top of the file also says the photo screen is next, so it should say the lookup-result screen. I'm leaving the rest of the lookup alone and only changing which screen comes next.

The result screen, ExibirResultadoConsulta, decides the step after it when SEGUIR is pressed. Routing through it means capture still happens, only later.

The existing successful-lookup test should now expect TelaExibicaoFoto. A second check should press btnSeguirProcesso_Click on that screen and confirm it still ends with DialogResult.OK. With UtilizarOrdenacaoTelas set to "S" and order "8,7,1,6,3,2,4,5" it should lead to CapturaFotoCandidato. With "N" it should lead to TelaEscolhaTipoCaptura, which shows that SEGUIR follows the screen order only when the setting is "S".